In BuildAchievementsList, a local named list hides the class's list field, so the body has to say this.list for the UI list and list for the achievements. This is confusing and easy to get wrong. The method should read clearly, with no name collisions and no change in behaviour.

Right now BuildAchievementsList copies AchievementManager.Instance.achievementList into a local called list. That local hides the field also named list, which is the UI list of icon containers. The loop has to reach the field through this.list to compare its Count, add items and call GetItem. The bare list, meanwhile, is the achievements, both for the loop bound and for SetData. One misplaced this. would silently mix up the two collections.

I am renaming the local to achievements instead of renaming the field, because the field is probably used in other methods of the class. Once the local is renamed, the this. qualifiers can go and list always means the UI list. The logic stays the same: reuse existing icons while i is within list.Count, and create new ones only past that point. Nothing else needs to change. A test should check that a list of achievements that grows and then shrinks between calls still gets the right icons reused, created and given data.